Several identifiers in the thread pool and serial-port code are misspelled or misleading. There is InitSeriralThread, whose misspelling is repeated in comments, and a loop variable named eca2025Loop that actually holds the video2025 serial-port loop. Related timer and pairing-query methods have the same kind of typo. The names should read correctly so the code is easier to search and maintain, with behaviour unchanged.

ThreadPool's constructor creates m_lockDic and m_dic and then calls InitSeriralThread. That method creates the "video2025SerialPort" event loop through CreateEventLoop, names it, and hands it to a new Video2025SerialPortThread. The method name misspells "Serial", and the same typo appears in two comments: the constructor's doc comment and the note in the lazy lookup of m_video2025PortLoop. The local is called eca2025Loop, a name that doesn't match the video2025 loop it holds. I am renaming the method to InitSerialThread, fixing both comments, and renaming the local to video2025Loop.

The string "video2025SerialPort" stays exactly as it is, because the lazy getter looks up the loop by that name and it must match what CreateEventLoop registered. InitSeriralThread is public, so I still need to search the project for any callers besides the constructor. The startup code only touches ThreadPool.Instance, which is probably the only path in. The same cleanup covers InitTimerThead and its call site, QueryParingStatus (whose callers I still need to check), and the vague ev and s parameter and variable names in Video2025SerialPortThread. No test is needed beyond confirming that the build succeeds and the serial loop is still found by name at startup.